If a sign-out notice reaches the store window within 2 seconds of an earlier token-changing notice, such as a refresh or login, the store stays open on a page that needs a login. Signing out should always close the store, while bursts of repeated notices should still trigger only one reload.

Today the session handler ignores notices that don't change the token. It then applies the 2-second debounce on `_lastSessionSyncHandled` before it looks at `e.IsLoggedIn`. So a logout that arrives shortly after a refresh or login is dropped by the debounce, and `Close()` never runs. That order is the whole cause. The debounce exists to stop the store page reloading over and over, so it only needs to guard `ReloadAsync`, not the logout path.

I'll move the logged-out check ahead of the debounce. A logout then closes the window right away and doesn't stamp `_lastSessionSyncHandled`. Only logged-in notices update the timestamp and reload. Several logout notices in a row could call `Close()` more than once, so I still need to check that closing an already-closing window is harmless. The tests should cover two cases. A logged-in notice followed within 2 seconds by a logged-out notice must close the window. Two logged-in notices within 2 seconds must reload only once.